In the design page's test, the door walkthrough switches to the door step by clicking the DoorBtn in the elements bar before tapping a door. It should instead cover what a user actually does. Tapping a door while still in the first (material) step should open the door step and the door's style panel without throwing. Tapping the bare ground beside the flat should leave the floor selection alone. Neither behaviour is checked today.

The test currently enters design, clicks the DoorBtn under BotBG/DesignElement, and only then taps the first door in DoorList from above. So it only checks that a door can be picked once the door step is already active. A user tapping a door straight from the material step, or tapping the ground beside the flat, goes through a different path. That path probably needs things the test player scene doesn't give yet. The FlatBase prefab needs to be made plain so a ray can land on it. The PopupCamera shown with the pop-up needs to exist. The door and window gizmo prefabs need their Image sprites. The material buttons need name texts. I'll add those to the player setup alongside this.

I'll drop the DoorBtn click. First I raycast at screen point (100, 100) to confirm the hit is FlatBase, since a tap there that hit something else would prove nothing. Then I tap it and assert SelectedFlatStructure is still the same floor. After that I tap the door from the material step. I assert that it becomes Door.SelectedDoor, that RoomStep is now RoomStepEnum.Door, and that the output holds no "[Exception]". The existing style-panel checks then confirm the panel really opened.